On the salary form, the loan amount and the helping amount appear in each other's rows. The loan value shows where the helping value belongs, and the reverse, so users read the wrong figure for each. Each value should sit beside its own caption.

In the designer setup, xLoanPriceLabel is placed at (125, 21) and xHelpingPriceLabel at (125, 46). Both use the same width, height and font, so they stack at the same x, 25 pixels apart. The captions that name these rows probably sit in the opposite order at those two y positions. That means each amount appears next to the wrong caption. The fix is to swap the two Location values: helping goes to y 21 and loan goes to y 46.

I could instead rebind the data so each label shows the other value. That would make the names lie about their contents, so fixing placement is cleaner. The TabIndex values (40 for helping, 42 for loan) stay as they are. The code that fills these labels probably needs nothing new, but I should check that the caption labels really sit at 21 and 46. A quick check is to load the form with distinct loan and helping amounts and confirm each one lines up with its caption.